When a Galaxy fight opens, the booster rows in the left and right character HUDs try to show a label and a value. A galaxy booster only has an id and an icon, so there is nothing to fill them with. The HUD should show those rows as icon-only entries and never touch label or value text.

Today, for each of charHudLeft and charHudRight, the fight scene builder only creates listBoosters with List(hud.transform, "listBoosters", typeof(ListItem)). The row prefab that List generates is a plain ListItem, which probably wires txtLabel and txtValue as usual. Galaxy fights can now be started from the menu, so the booster list gets filled with galaxy boosters, whose rows carry only {id, icon}. Any code that writes to the label or value would then write into text fields that have no meaning for these rows.

I'd rather not add a separate row type just for this. Instead I'll take the list's itemPrefab, get its ListItem component and set both txtLabel and txtValue to null. That way rows cloned from the prefab inherit the null fields. For that to work, ListItem has to tolerate null text fields, and it probably does null-checks, which still needs a look. A test should open a Galaxy fight and check that booster rows fill in both HUDs without any errors.